The scene setup code puts a MeshRenderer on blocker prefabs, the inner child of log and lane prefabs, every car skin, and the lane separator prefab. None of these objects is given a mesh or material to draw, so the renderer is dead weight and clutters the generated objects. These objects should be built without it. Road prefabs, which need their renderer, must keep it.

Right now `Blocker` calls `Prefab(name)` and then adds a MeshRenderer to the root before attaching its box. The log and lane builder does the same on the `inner` child, which is offset by 0.357 on the y axis for logs. The car skin loop adds one to each skin under `gm.skinAssetsContainer`, and `gm.laneSperatorPrefab` gets one right after it is created. In the parts I am working from, none of these objects gets a mesh or material to go with the renderer, so the component does nothing useful. Dropping those four `AddComponent<MeshRenderer>()` calls is the smallest fix. I will not go through `Box`, `Make` or `Prefab` to filter them out, because those helpers are shared and the renderer is added directly at each call site anyway. I still need to check whether `Box` adds any renderer of its own, since that would change what these objects end up carrying.

`gm.oneLaneRoadPrefab` and the lines after it keep their explicit MeshRenderer. I have to be careful not to touch the road prefabs. A risk is code elsewhere that calls `GetComponent<MeshRenderer>()` on blockers, skins, log inners or the separator and now gets null. Probably nothing does, but it needs a look. A test should build the scene and check two things. First, that these objects have no MeshRenderer. Second, that the one-lane road prefab still has its renderer and the box colliders still sit where they did.